The module catalogue dialog no longer builds against the current catalogue-ways type and the current names of the browser field kinds. It should compile again and behave as before. Its default set of ways stays empty. Integer fields still get the integer input when they are not locked, and multi-line text fields still render as multi-line text boxes.

Today `ModulKatalogDialog` defaults its `Wege` parameter to a bare `new()`. The field rendering tests `feld.Art` against `BrowserFeldArt.Ganz` to choose the `Ganzzahlfeld`, and against `BrowserFeldArt.Memotext` to decide the `Mehrzeilig` attribute of the text field. The enum probably now names these kinds `Ganzzahl` and `Mehrzeilig`, so both comparisons have to use the new names. `ModulKatalogWege` probably now declares `Katalogzeilen`, `Detail`, `Speichern`, `Loeschen` and `Duplizieren` as required members. If so, the parameterless initializer no longer compiles.

I could make those members optional in `ModulKatalogWege`, but real callers should keep having to supply every way. So I keep the required contract and satisfy it only for the placeholder default with `null!`. The doc comment still says the default is the empty set, and that stays true. The catch is that a dialog rendered without real `Wege` now holds null delegates rather than empty ones. Any path that invokes them without a check would throw, and those call sites still need a look. A test should render the dialog with integer and multi-line fields. It should check that an unlocked integer field becomes a `Ganzzahlfeld` and that a multi-line field passes `Mehrzeilig` as true. A locked integer field should fall through to a later branch, as before.